Finishing a comparison raises its completion events on the thread-pool worker that did the comparison, not on the UI thread that started it. The subscribers to those events change data-bound collections and show message boxes, so doing that work off the UI thread can throw or misbehave. This holds for successful runs and for failed ones, including load failures. Completion should be delivered on the thread that started the comparison whenever that thread has a synchronization context, and the report should still arrive while the documents are open.

Right now CompareAsync puts all the work on a pool thread with Task.Factory.StartNew. Results and errors go out only through ReportCompleted. On success it is called with the report before referenceDocument and the other document are disposed. On any exception it is called with the error, cancelled set to true, and a null report. Either way, the subscribers to AsyncOperationCompleted and ComparisonSuccessfullyCompleted run on that worker thread. Those subscribers touch bound collections and open message boxes, so they need the UI thread.

My plan is to capture SynchronizationContext.Current at the start of CompareAsync, before StartNew, while still on the caller's thread, and pass it into ReportCompleted. When the context is non-null, ReportCompleted sends a call to itself with a null context through that context and returns. The existing wrapping into ComparisonFailedException and the event publishing then run unchanged on the caller's thread. I use Send rather than Post on purpose. The success path disposes the documents right after ReportCompleted returns, and the comment promises listeners get the report while the documents are still open. Post would allow disposal to happen before the handlers run. With no context, for example in console runs or tests, behaviour stays as it is. One edge case needs watching: Send blocks the worker until the UI thread runs the callback. If the UI thread is ever blocked waiting on the returned task, the two will deadlock, so callers should await the task and not Wait on it.

For a test, I install a context whose Send records that it is inside the call. I start CompareAsync under that context and then restore the previous one. The test asserts that both the completed event and the success event were raised inside Send.